The crash-evidence log reader writes its 500-line cap as a bare literal in two places, in the loop guard and in the final trim. That lets it drift from the crash record's own limit. The cap should come from the crash record's declared maximum so the two always agree.

Right now the reader walks back over at most seven daily log files. It stops taking new days once the collected lines reach 500, and at the end it keeps only the newest 500. The last day taken can overshoot, which is why the trim exists. The same number appears three times as a literal. If the crash record's limit ever changes, the two checks here could disagree with it or with each other. The related feedback code is moving the same way, off magic numbers and onto named limits such as FeedbackLimits.

I'll point both the loop condition and the slice at CrashRecord.MaxLogLines. I'm not adding a local constant here, because the record is what actually owns the limit. I need to check that MaxLogLines exists and is 500 so nothing changes in behaviour. The comments still say "500" and probably should name the constant. A test should pin two things. With eight or more days of logs, only seven files are read. When the last day overshoots, exactly MaxLogLines of the newest lines come back.